Deleting one line from a customer quotation's detail table removes every line in that quotation that has the same item, even when those lines belong to a different DoiTuongNghiepVuID. Separately, the other delete routine closes the caller's connection even when the caller opened it, so a shared command can't be reused afterwards. Deleting a line should remove only that line and leave the caller's connection as it was.

The per-row delete currently runs a DELETE against A0_ChiTietBaoGiaKhachHang keyed on BaoGiaID and VatTuHangHoaID. The existing comment admits it: every line for that quotation/item pair goes, whatever its DoiTuongNghiepVuID. So if a quotation has the same item on several lines, deleting one silently deletes the others from the database, while only the current in-memory row is marked deleted via _DataRow.Delete(). I'll key the delete on the row's own ID instead. Adding DoiTuongNghiepVuID to the WHERE clause would narrow it, but still wouldn't be exact if two lines share all three values, so the primary key is the honest match. I'm assuming DataRow["ID"] is always populated for rows that can reach this path. That probably needs a check for newly added, unsaved rows.

In DeleteFromDB(SqlCommand), the finally block unconditionally calls cmd.Connection.Close(). A caller that opened the connection, perhaps to run several deletes, loses it. I'll record whether the connection was already open on entry and close it only if it wasn't. Tests should check two things: deleting one of two lines that share BaoGiaID and VatTuHangHoaID leaves the other line in the table, and the connection state after DeleteFromDB matches its state before the call, on both the success path and the exception path.